The Combine stage controller is out of step with the rest of the game and needs to follow the shared naming again. Stage levels and per-stage result animations are being renamed across the project, and the Challenge, Collect and common code are moving to the new names. Combine still refers to the old level name and to its own happy and disappointed result actions. Combine should treat the renamed second level exactly as it treated the old one. A finished stage should play the same success or failure result as before, using the naming the other stages now share. The build should compile cleanly again.

In the Combine controller, several switches on `StageIdManager.NowStageLevel` group `Normal` and `Hard` into one branch. In the first switch that branch adds the base order kotonoha, such as `PickUpRedFruit`, `PickUpBlueFruit` and `PickUp1Fruit`, to `listKotonohaOrder`. In the later switches that branch only breaks. `Special` is the level that turns on extras such as `enableFunction = true`. `PlayResultAnimation` picks `CombinePlayerCtrl.ActionId.Happy` on success and `Disappoint` on failure. It passes that to `combineObjectsCtrl.Play`, then calls `InitFilterUnitCtrl` and sets `isFirstPlay`.

The need comes from a project-wide rename, not from a logic bug here. The files changing alongside this one show the direction. Challenge swaps `Hard` for `Addition` in the same level switches and moves its player result to `Success` and `Failure`. Collect moves its player from `Win` and `Lose` to `Success` and `Failure`. The export code compares against `StageLevelEnum.None` instead of `Level_None`. The tutorial checks all settle on `StageIdEnum.Tutorial_1`. `StageIdManager` and `CombinePlayerCtrl` probably now declare the new member names, so this file stops compiling until it follows them.

I'll make the smallest change that keeps behaviour intact. Each `case Hard` becomes `case Addition` and stays grouped with `Normal`, so the same level keeps getting the base order set and none of the `Special` extras. I could fold these into a `default` branch, or lean on `Special` being the only level that does anything, but either would quietly cover any level added later. Explicit cases keep that visible. I also won't add a fallback alias for `Hard`, because the other stages are dropping it too. For the result, `Success` replaces `Happy` and `Failure` replaces `Disappoint`, with the ternary on `isStageSucceeded` unchanged.

The risks are in what a rename can hide. I need to confirm that `Addition` occupies the same place and underlying value that `Hard` did. If levels are stored as integers in save data, scene assets or the kotonoha export, a shifted value would silently change which branch runs. I also need to check how `CombinePlayerCtrl` maps action IDs to animations. If the mapping goes by name, for example as animator trigger or state strings, the animator assets need the matching names, or the result animation will simply not play. Other Combine files, such as the player controller or UI, may still use `Hard`, `Happy` or `Disappoint` and should be searched.

A test should pin the behaviour rather than the names. For each of `Normal`, `Addition` and `Special`, it should check the exact contents of `listKotonohaOrder` and the resulting enable flags, and confirm that `Normal` and `Addition` produce identical setups. It should also check that `PlayResultAnimation(true)` requests `Success` and `PlayResultAnimation(false)` requests `Failure`, and that `isFirstPlay` ends up true in both cases.